When the device is online but the analytics session has not started yet, events logged in that gap are written to the local offline cache file. They do not wait in the queue. Because of this, the end-to-end test has to switch file caching off to get a clean single batch, so the normal setup is never tested. Events should go to the cache file only when there is no network. Online events should wait for the session. Whatever an earlier run left in the cache file should go out with them and the file should be cleared.

In the send loop of AnalyticsManager, when the pending events cannot be sent, the `else if(m_CachingAllowed)` branch appends every pending event to `m_OfflineCacheFile`. "Cannot be sent" covers being offline, but it also covers being online while the session id is still missing. So an event like "before the session" is written to disk instead of staying in `m_Pending` until the session arrives. The existing test avoids this by setting `AnalyticsManager.AllowFileCache = false`, which means the cache file plays no part in the flow it checks.

I want to narrow the condition to `m_CachingAllowed && !lCurrentConnectionState`. Then the file is used only when there is no network, and online events wait in the queue for the session id. I prefer this to making the test keep caching disabled, because the default setup should work without that. I also prefer it to writing events to the file and reading them back later, which costs disk work on every frame before the session starts. The class summary comment should change to say the file is used while there is no network. How the cache file is read back, sent and deleted once a session exists probably already works, but I still need to check that path.

The test should write a serialised EventLog for "sess-0" ("earlier run") into FuzzyAnalytics.log under DataPath before initialising, then leave caching on. It should wait for two EventLogs and assert that the cache file no longer exists. The cached event must keep its own session id "sess-0", not take "sess-1". The queued event keeps "FAS_NULL". The later "level_start" and "level_end" events follow with "sess-1", which brings the total to four, and the `/api` request count should still be 3.